The LV validator applies the wrong rules for some LV types. Tender LVs (Ausschreibung) are held to a rule on filled gaps (Lücken) that is meant for bidders. Non-standard offers (KeinStandardAngebot) escape that rule. Revision offers and cost reviews are treated as needing an Auftragscode. This produces false validation errors on valid files and misses real ones.

For every LV that is not an Entwurf, the validator calls CheckLueckeFilled. The second argument is true unless the type is KeinStandardAngebot or Kostenschaetzung, or the local bidder is virtual. That flag probably means "gaps must be filled". The exclusion targets the wrong type. An Ausschreibung is issued with empty gaps on purpose, so it should be exempt. A KeinStandardAngebot is a bidder's offer and should be checked. I swap KeinStandardAngebot for Ausschreibung in that condition. Kostenschaetzung and the virtual-bidder exemption stay as they are.

Further down, CheckAuftragscode gets a flag that is true for Vertragsanpassung, Zusatzangebot, Revisionsangebot and Kostenpruefung. I narrow it to the first two, since only contract-bound types should require an order code. The result is still marked IsAutoCorrectable, and correction mode still fixes it. Tests should cover four cases. An Ausschreibung with empty gaps passes. A KeinStandardAngebot with empty gaps and a real bidder fails. Revisionsangebot and Kostenpruefung without an Auftragscode pass. Vertragsanpassung and Zusatzangebot without one still fail.